Gameplay tuning numbers are scattered as bare literals through the creature code and the scripts around it. The resting body height (-0.8), health gained per size step (50), lift speed (4), healing per unit of food eaten (5), food and spike poisoning durations (6 and 4), size change per point of health (0.01) and the stamina cap (100) are all hard-coded. Some of them appear in several files that must stay in agreement. Tuning is error-prone, and a missed copy silently breaks behaviour, such as the swimming check that compares against the resting height. Each value should be defined once in a shared place that every use reads from.

Right now Creature hard-codes its tuning. animateHeight starts at -0.8f. maxHealth is 100 + 50 * GetSize(). LiftBody divides the height difference by 4 to get the duration. Eat heals 5f * size and poisons for 6. SetHealth scales size by 0.01f. ChargeStamina and SetStamina both treat 100 as the stamina ceiling. The -0.8f value matters most, because it is used as a sentinel: the swimming loop skips entering water when animateHeight != -0.8f, and the same literal is passed to LiftBody when the creature leaves water. Ability classes also call LiftBody(-0.8f). If anyone tunes the resting height in one spot and forgets another, the creature rests at a height the swimming check never recognises. The stamina ceiling has the same kind of coupling, since the UI stamina bar hard-codes 100 as its maximum.

Engine already exists as a shared static holder; swimmingTester is read from it. So I will put named static values there: beginningHeight, healthPerSize, liftSpeed, healthPerUnit, durationOfFoodPoisoning, sizePerUnit and maxStamina. I will replace each literal with the matching name and give each name exactly the old value, so behaviour does not change. I am choosing this over serialized inspector fields on Creature because the values are shared with classes other than Creature, such as the UI bar, Round's spike poisoning and the abilities. While I am touching Engine, the same treatment fits the other shared literals. That covers the 30 fps frame rate (used in MainMenu, the digging time and SetMovementCost), the 9 skeleton bones, the 40 levels, 8 maps per land, 4 ability slots, the spike poisoning duration of 4 and the DNA rate of 0.025.

There are a few edge cases. The sentinel comparison is an exact float equality, which is fine only while every assignment uses the same constant. animateHeight is set to the resting height and passed to LiftBody through one shared name, so they cannot drift. Field initializers referencing Engine are fine as long as Engine's members are static. I will make the values const or static readonly so nothing changes them at runtime and breaks that equality. The stamina loop still clamps its step with its own literal 5, and I leave that untouched.

A test should pin the old numbers. A size-0 creature has maxHealth 100. After SetHealth(-10), health drops by 10 and the size changes by -0.1. Lifting from -0.8 to 0.3 takes 0.275 s. Eating food of size 2 heals 10, and poisoned food applies poison for 6. Stamina recharges up to 100, and the UI bar fills against the same maximum. A creature that returns to resting height after swimming must again be able to detect entering water.